Every browse form in this namespace overrides DataInitialize with the same hand-written control flow: reset the table identity, decide between create mode on row 0 and an existing row, check that the data source has that row, read it, or fill in blank defaults. The logic is copied into each form, and only the field lists differ. This makes the forms long and easy to get subtly wrong when one copy drifts. The shared sequence should be written once. Each form should supply only the parts that are really its own, and behaviour must stay exactly the same.

Right now this form's DataInitialize calls tableKonwFenviVoPKWIU.ResetIdentity() unconditionally. If the form is not in create mode, or RowNumber is not 0, it returns false when DataSourcetableKonwFenviVoPKWIU is null or HasRow(RowNumber) fails. Otherwise it reads the row view and calls ReadIdentity, ReadRok, ReadFenviVo, ReadWyrCen, ReadPKWIU, ReadDzSyst1, ReadDzSyst2, ReadIloKonw and ReadOper. In create mode on row 0 it instead sets Rok, the two SY_asortymentu_Z fields, wyroznik_ceny_Z and IloKonw to zero or empty, DzSyst1 and DzSyst2 to Dates.InitialDate, and Operator to "". Then it returns true. The TranWyp, tran and Inw forms carry the same skeleton with much longer field lists.

The cause is simply that the branching lives in each derived form and not in the shared base. I want a template method: the base owns DataInitialize and calls three overridable steps. The first resets identity. The second reads a record from a DataRowView. The third blanks the record for a new row. Each form then overrides only those. I prefer this to a helper that forms call from their own DataInitialize, because the helper approach would still leave every form responsible for the create-mode and HasRow checks, which is the part most likely to drift. I also prefer the split to folding reset into the read step, because identity is reset on every path, including the one that returns false.

The base implementation has to keep the exact order and conditions. Reset comes first. The read branch is taken when !executionControl.IsCreateMode || RowNumber != 0. Inside it, a null data source or a missing row returns false before any read. Blanking happens only in create mode with RowNumber 0, and both success paths return true. The base also needs a way to reach each form's data source object, since the name differs per form. I still need to check how it gets at that, whether through an existing property or something each form must expose.

For this file the bodies move into the new overrides unchanged, with the parameter renamed to cr. The TranWyp, tran and Inw forms get the same treatment, and any other form that overrides DataInitialize in this pattern probably needs converting too. A form that keeps its own DataInitialize would silently bypass the new hooks, so I should search for the remaining overrides.

A test should pin down four things. In create mode with row 0, the fields take the blank values listed above and the call returns true. Outside create mode, a row the source does not have returns false and leaves fields unread. A present row populates every field from the row view. The identity is reset in all three cases. Comparing results before and after for a sample form would catch any reordering.